The lesson tests leave gaps in lessons 1 and 5. The globe test ends the bus step by calling a camera method directly, so it never checks that the lesson's own step navigation leads back to the globe or shows the next label. In lesson 1, nothing checks how the bus handles respond to tilting the phone, including the limit on the swing and what happens when the phone lies flat. In lesson 5, nothing checks the hexagon stage, where a release that does not stick should count as a failure and restart the run. These tests would catch regressions in behaviour that players can see.

The globe test currently builds the whole lesson 1 scene inline: the camera, the rotate plane, the earth and the three tappable balls, the ObjectClick, MainCameraWork and MainCameraLookAt. Once the bus step is reached, it calls work.OnClickButtonInsideNext() to return to the globe. This skips the part the player actually uses, which is the Navigator driving StateSystem_1. If the wiring between the navigator, the state system and the camera work broke, the test would still pass.

I want two more lesson 1 scenarios, and both need the same globe scene. Copying thirty lines of setup into each test would make every future field on MainCameraWork a multi-place edit. So I'll move the scene construction into a static helper that returns the MainCameraWork. I'll use the TutorialPanel returned by Tutorial() instead of going through TutorialPanel.instance. The helper also has to fill work.BusHandle, since the gyro behaviour moves those handles. I'll give it a single "Handle" object carrying a disabled HingeJoint2D. Probably the camera work or the gyro script looks for the joint, and disabling it keeps the physics out of the angle assertions. Lesson 5 gets the same treatment: the velocity arrow rig and the particle group become helpers. The arrow helper takes a start position because the hexagon scene starts somewhere other than (-5, 0, 0).

For the globe test, I'll add a StateSystem_1 pointing at the work. Its Navigator has size 3, state 2 and three dots with TweenAlpha, plus a disabled ScriptPanel, a visible Label1 and a hidden Label2. Instead of the direct call, I'll invoke Navigator.NextState(). After a short run, Label2 should be active, and the camera work should reach STATE_START within 5 seconds as before. The assertions after that stay as they are.

The gyro test adds gyroTest with a target and the GyroBus panel. The first tilt is gravity (0.3, -0.9, 0.3) with attitude Euler(20, 0, 20). After two seconds, the gyro should be enabled, the handle's local z should read 340 and GyroTarget should sit at (1.5, -4.5, 0). Turning the attitude to Euler(0, 340, 0) should push the handle to 315, which is where the 45-degree limit should hold it. The edge case that matters most is lying flat, with gravity (0, 0, -1) and an identity attitude. There the handle must not snap back: it should stay at 315 while the target moves to (0, -1, 0). The test should pin down the clamp and this hold, not just that something moves.

The hexagon test builds the arrow at (-8, 0, 6) with a Dy_third. That component gets a hint TabScreenControl with a UIPanel and a TweenAlpha, particles, a trail, a Fail panel starting at alpha 0, and six hexaPart sides, with the sixth placed at (-8, 2, -4). A press and release starts the arrow. It should stop with state 1 at x ≈ -4.3688, with hexa1 on. Then I'll drag it sideways and release. The test should see isCorect false, hexa1 off and the fail panel fading in. After 1.8 seconds the trail should be off. Within another 1.5 seconds the run should reset: isCorect true, state 0, the trail back on, the arrow at local (-12.6, 0, -8.61) and movePoint at (-8, 0, -4), which lines up with the sixth side's x and z.

The globe and hexagon tests end by asserting Host.errors is empty, so missing references in the new wiring show up as failures instead of passing silently.